The import test in ZalleNoDatabaseTests builds its fake export files from the column sets of the generated ZalleNo.ServerDB dataset: AcSm, AcCshInOut, AcCshCnt, AcCSMPOSUpload and AcCSDPOSUpload. When the real database schema has columns that the typed dataset lacks, the generated import files leave them out. The test then cannot supply values for them, such as the GST tax code on the POS upload header. I want the import files to mirror the columns the test database actually has, and the header row to carry a tax code, so the test exercises imports the way real exports look.

Today WriteImport is a shared helper that takes a typed DataTable from a new ZalleNo.ServerDB instance. It copies that table's column names into a fresh DataTable named after the import file, fills the rows from the dictionaries, and writes the pair out. So the shape of every import file comes from the typed dataset, not from the database the test is running against. The Row helper's dictionary keys are matched against those columns. I would expect a key with no matching typed column, like Tax1AcGstTaxCode, to fail or be dropped, but I haven't checked how the rest of the helper handles it. Either way the header upload can't carry a tax code through that route.

The fix is to ask the live test database for the schema. The test already holds _db, and _db.Query runs SQL and returns a DataTable. Selecting every column from the target table with a "Where 1 = 0" filter gives the real column set and no rows, and the rest of WriteImport can keep copying column names from it unchanged. Because this needs the instance field _db, the helper can't stay Shared. Its second parameter becomes the database table name as a string. The import file name and the table name stay separate arguments, because they differ: AcCSM maps to AcCSMPOSUpload and AcCSD to AcCSDPOSUpload. Extending ServerDB instead would keep two schema sources in step by hand, which is the drift that caused this in the first place.

Once the helper changes, the ServerDB local in the import test is no longer needed. Each WriteImport call passes a table name instead of a typed table. The AcCSM header row gains a Tax1AcGstTaxCode value of "SR", so the upload path sees a realistic tax code alongside NetAmount. The table names are concatenated into SQL, but they are fixed literals in the test. Casing matters only if the test database is case-sensitive, so I pass the same spelling that the INSERT statements use, AcCshInOut for example. Other callers of WriteImport, if there are any, would need the same switch to a string argument, and that still needs a look.

The test should still pin down that bnImport raises only "Import Data Succeeded." and that no "Error Update" lines appear in the log. With the tax code present, it also confirms that the header import accepts a column the typed dataset never described.